The census grid builds its header row by testing the census type against names that do not match the census types the rest of the app uses (SPARKS 1.6, SPARKS 1.5/1.6 and MOVES). The header labels should follow the census type that was actually imported, so each column heading sits over the right data. A wrong or missing header mislabels every later column.

The grid header code has three independent blocks. One writes the long layout: 4 summary columns, 6 size and sex-ratio columns, 16 origin columns and the movement groups. One writes a short 12-column layout with single-word origin totals. One writes a layout like the first but without "# Institutions", the stillborn group and the captured, released, imported and exported groups. Each block is gated on a CensusType name (FromBirthStatus, WildAndCaptiveBornOnly, FromMultiInstWithFilters) that does not match the members the other census code compares against, which are SPARKS_16, SPARKS_156 and Moves. The label text stays as it is. I only correct which type selects which block. The long layout goes to SPARKS_16. The 12-column layout goes to SPARKS_156, which fits the graph setup offering only six SPARKS156 variables. The reduced layout goes to Moves.

This is part of a wider rename to the same member names in the graph, census-tab and birth-flow code, so any leftover reference to the old names needs a look. The blocks stay separate ifs. Because the three values are distinct, at most one block still runs, and any other type, such as Unknown, keeps the header row from the file. A test should load one census of each of the three types and check that the header count and labels line up with the data columns.